When a skill is cast in the AI test, the target aims at itself and performs the action, and the caster never acts. The skill object is also created without its skill id, caster or target being set. Casting should make the caster aim at the victim and then perform the action.

Right now `Go` calls `target.AimAt(target, ...)`, so the victim aims at itself. `OnAimDone` then calls `target.DoAction(actionId, ...)`. The caster is never used. The creation method that builds a `ProSkill` only sets `pid` before adding it to `m_proSkillDic` and calling `Go`. That leaves `skillId`, `caster` and `target` at their defaults, so `target` is probably null when `Go` runs. The fix has two parts. The acting calls in `Go` and `OnAimDone` must go through `caster`. The creating method must copy its `skillId`, `caster` and `victim` arguments onto the new object before `Go` is called. Both parts are needed; fixing only the calls would still hit unset fields.

I still need to check where `actionId` comes from. It may need to be derived from `skillId`, or the dictionary entry may need cleanup in `OnActionDone`. Those are separate concerns. A test should cast a skill and check two things: the caster receives `AimAt` with the victim as its argument, and after aiming finishes the caster, not the victim, performs `DoAction`.